When the DPI benchmark command fails, the exception is not reported in the UI the way other failures are. The user is left without any explanation. A failure should show a readable error message in the test progress area rather than getting lost.

Right now `RunDpiBenchmark` is an expression-bodied method. It returns the task from `RunDpiBenchmarkAsync` directly, with a `Progress<string>` wired to `ReportTestProgress`. Any exception thrown by the benchmark goes straight back to the generated relay command. The toolkit probably either rethrows it on the dispatcher or just leaves the command's execution task faulted. Either way nothing sets `TestProgress`, so the user gets no explanation and the app may even crash.

I'll make the method async, await the benchmark inside a try, and on any exception assign `ExplainError(ex)` to `TestProgress`. That way the failure surfaces through the same progress text the benchmark already writes to. Catching here rather than inside `RunDpiBenchmarkAsync` keeps that method usable by other callers that may want the exception.

One thing still needs a look: whether `RunDpiBenchmarkAsync` resets `IsDpiBenchmarkActive`/`IsBusy` in a finally block. Otherwise the command could stay disabled after an error. A test should make the benchmark throw and assert that `TestProgress` equals the explained message and that the command does not fault.